The built-in default resource folders (general, 3D and 2D) should keep showing their names in the current language. Today, after one of these items is set up, its tooltip text can come out wrong, and later language changes probably stop translating the folder name. Both the name field and the tooltip should show the correct translation, every time.

For the three default folder ids, the setup code puts the translation of `data.sort.name` into `resourceNameInputField.text`. It then reads `data.sort.name` a second time to build `tooltipChild.tipStr`. The comment above this block says user folders keep the name as typed. So the input field probably has a change or edit listener that writes its text back into `data.sort.name`. Setting the text would then replace the localization key with the translated string. The second `GetTranslation` call would then get a display string instead of a key. A later retranslation would fail the same way.

I'll save the key in a local before setting the text. Both translations will read from that local, and I'll put the key back on `data.sort.name` right after the assignment. I could instead set the text without notifying listeners, or unhook the listener for a moment. But restoring the key keeps the fix local and works whatever listener is attached. Other side effects of that listener, such as saving or rename events, still fire, and I still need to check them. A test should check three things after setup: `data.sort.name` still holds the original key, the tooltip shows the translated text, and a language switch retranslates correctly.